Empty DataTables in the phone interface data-access classes are obtained through an indirect factory call, `Holders.InstanceHolder034.Create()`, which hides a plain table construction behind an unclear name. In `UpdateBIllDispatchState` and similar methods, the intent should be obvious at a glance, and the code should carry no needless dependency on the holder.

`UpdateBIllDispatchState` starts by making three working tables: `CW_TABLE`, `PW_TABLE` and `bill`. Each one comes from `Holders.InstanceHolder034.Create()`. Other classes in `DBUtility.PhoneInterface` use the same call, for the `dt`, `dataTable`, `auditTable` and `dtprice` tables and for the argument handed to `QueryTableFiller.Invoke`. The name says nothing about what the call returns, so anyone reading these methods has to go look it up. I'm replacing each call with `new DataTable()`. This probably means the holder creates a fresh empty table each time; I still need to confirm it does no shared caching or setup that callers depend on.

This file uses `System.Data.DataTable` fully qualified and nowhere writes plain `DataTable`, so it may not have the `System.Data` import yet. That needs a quick check. Some of the other files that only had the qualified form need `using System.Data;` added. Once every call site is switched, I should search for leftover uses of `InstanceHolder034` before touching the holder itself. A test should confirm that each method still gets a fresh, empty, unshared table, so that filling one never affects another.